Solid polygons drawn as triangle strips render wrongly when a material fill is applied or 2D section clipping is on. Their vertices are used in strip order, which gives a self-crossing zigzag. Both paths should clip and fill the strip's true outline.

Both SectionClipPoints and the material-fill path call Transform with the flag computed as ptype == PolygonType.Islands. A strip's points alternate between its two edges, so taken in order they zigzag. The image clipPath and the section-clipped polygon therefore come out self-crossing. The strip should be turned into its outline by walking one edge forward and the other back. The flag should probably test for TRIANGLE_STRIP, since both call sites then treat the result as one arbitrary polygon. Islands would then be read as plain points. I still need to check that this is right for Islands input.

The summary on SectionClipPoints should say that a strip becomes its outline. One test should check the clipPath "d" for a strip with a tiled image and a tenth-scale material matrix. A second should check the section-clipped points of a strip, which should give a closed rectangle trimmed at x=30.